The release-status image converter works from bare byte values 0 to 3. That makes it hard to read and easy to get out of sync with the shared model's meaning of those codes. It should tie each case to the named release states, and the image each state shows must stay the same.

Right now the converter unboxes a byte and switches on literal values. 0 and 2 return null, 1 returns the okhand48.png image, 3 returns disclaimerhand48.png, and anything else falls back to notfoundimage.png. The comment repeats those numbers. Nothing says what the numbers mean, so a reader has to know the status encoding from somewhere else. If the encoding ever shifts, this switch goes wrong without any warning. The shared model in CYRANIA.Shared.Model has a FreigabeStatus enumeration, so I want to switch on its members, cast to byte, instead of on literals. The incoming value is still a byte, so casting the enum members keeps the existing type check and the default branch as they are. The mapping stays one to one: NichtErforderlich and NichtErteilt return null, Erteilt returns the ok hand, Verweigert returns the disclaimer hand. This assumes the enum's underlying values match the old literals, and I still need to check that.

The comment changes to use the state names. Other code that compares AbsenzFreigabe against raw 0 should move to the enum as well, including the test that filters days with no absence release. A test should pin each named state to its image and check that an unknown byte still gives the not-found image.